On the Videos hub section, deleting a published video whose file has already been removed from disk fails and shows an error dialog. The row should be removed quietly, with no error. The leftover thumbnail and stored list entry should also be cleared, so users can tidy up stale entries.

CleanupPublishedVideoAsync opens the video with StorageFile.GetFileFromPathAsync and deletes it before it touches the thumbnail. If the file is gone, that first call throws. The error comes out through the Unwrap-ed task, and the delete flow probably shows it as a MessageDialog. So the thumbnail is never deleted, and the entry probably stays in the list. The simple fix is to catch FileNotFoundException around only the video-file lookup and delete, then go on to the thumbnail. I won't check for existence first, because that can race. I won't swallow every exception either, since other failures, such as access errors, should still reach the user.

For tests, I'll tighten the existing delete test so it asserts the output file really no longer exists. I'll add a new test that publishes a video, deletes its file outside the app, restarts, deletes the row, and confirms that no MessageDialog was printed and that the Videos list is empty.